The server has no way to tell one particular connected client to switch to a given patient. Today it can only list its connections. Callers such as the REST patient routes need to direct a specific client, identified by its connection guid, to select a patient by id. They also need to learn whether the request actually reached that client, so they can report failure instead of silently doing nothing.

ConnectionManager keeps its clients in a dictionary keyed by connection guid. Each entry pairs a ConnectedClientInfo with an INoahClient callback, and the only public view of it here is the array of client infos. Clients already receive events through Notify with a NotifyEventArgs carrying an event number and a string. The comments elsewhere say 1 is GlobalObjectsUpdatedEvent, 2 is PatientUpdatedEvent and 4 is ImportFinishedEvent, so I take 3 for select-patient, expose it as a public constant beside the others, and pass the patient id as its string parameter.

I look up the entry under the clients lock but call Notify outside it. A remote or REST callback can be slow or throw, and holding the lock across that call would block connects and disconnects. I return false in three cases: the guid is unknown, the callback is null (a connection that takes no events), or Notify throws. In the last case I log the exception message rather than let it escape, because the caller only needs a yes or no. A test should connect a client with a callback and check that it receives event 3 with the id as text. It should also get false for an unknown guid and for a callback-less connection.